Articles that have no type, because their type is empty or points to a type row that no longer exists, currently come back from the rubric-kind lookup as if they were not found. They should open as ordinary articles. A truly missing article should still be reported as not found.

The rubric-kind query left-joins produtos to produtos_tipo and returns 0 when t.ID is null, 2 when COD_Permissao=1, and 1 otherwise. The number is cast straight to FinancialRubricKind. So a product whose TIPO_ID is NULL, or refers to a deleted type, gets 0, which is probably the NotFound value. That lumps an existing untyped article together with one that isn't there. A truly missing article already produces no row, so the scalar is null. That path, not the 0 branch, is what should mean "not found".

I'm dropping the null-type branch so that anything that isn't a treasury type falls through to 1. With the LEFT JOIN, a missing type row leaves COD_Permissao null, and null=1 is not true, so it lands in ELSE as well. I'm keeping the fix in the SQL rather than remapping 0 in C#, because 0 shares its value with the not-found kind. I'll update the comment to match. A test should pin down three cases: an article with a NULL type, one with a dangling type id, and a missing id. The first two should give Article and the third NotFound.